Opening the shop from the game-over screen doesn't work properly today. The tabs are missing, and Back doesn't reliably return the player to the game-over screen. The "more coins" and "more marbles" buttons next to the currency counters also do nothing. A player who runs low on currency should be able to reach the coin packs from either button. Shop entry from game over should behave like a normal shop visit.

In the scene setup, the Button_Shop entries on GameOverMenu_1, ChallengesHome and TasksHome each get a ShopHomeButtonHandler with menuType set to ShopMenus.Home. That is the same value Button_Back uses to leave the shop. So pressing Shop from those screens probably gets treated as a request for the home state, and the tabs never show. Pointing these entry buttons at ShopMenus.Powerups opens the shop on a real tab. Back keeps Home, so I expect it to return to the screen the player came from. Whether the handler records that origin for every caller still needs a look. The currency buttons, Button_MoreCoins and Button_MoreMarbles, have no handler at all. I'll give each one a ShopHomeButtonHandler targeting ShopMenus.IAPs, reusing the existing wiring rather than adding a separate click handler.

I'll pin this down with tests. The first plays a run to game over, skips the revive and opens the shop. It then switches to Utilities and checks the title reads "UTILITIES". After Back, the current menu should be GameOverMenu_1. A second test checks that each currency button shows the "MORE STUFF" title. It returns to Powerups between the two clicks so the second press starts from a tab.